Gradients (.mcgrad) store their stops in GradientBlend as "position:color:factor;…" with 0..1 positions. That one attribute holds both the stops and how they blend, so the stored factors are never used. The end stops can also disagree with BackgroundColor and BackgroundColorAlt. The gradient editor can read the stops but cannot write them back through ComputedGradientColors, and a Linear background type draws nothing.

Wanted: stops kept in GradientColors with percentage positions, and GradientBlend saying how they apply (None, Color or Blend). The end stops must always follow the two background colours, editors must be able to read and write the stops, and Linear must render.

Right now GradientFile treats GradientBlend as a list of stops. ParseBlend splits it on ';' and ':', clamps each position to 0..1, and ignores the third field. If fewer than two stops survive it gives up. Otherwise it forces the first and last positions to 0 and 1 after any reversal. OnGetProperty hands that raw string back as ComputedGradientColors. OnSetProperty only accepts "attribute" paths, so a write to ComputedGradientColors returns false and is lost. The linear branch maps a known set of BackgroundType values to angles. Linear is not one of them, so it falls to the default case and gets no brush.

The core problem is that one attribute does two jobs. I'm splitting them. GradientColors holds the stops as "position%:color:factor". GradientBlend becomes a mode: None, Color or Blend. In Color mode the stop colours become InterpolationColors. In Blend mode the factors drive a Blend over the c1→c2 brush, using the same positions. Anything else, or fewer than two stops, yields null and a plain two-colour brush. I'm also making the first and last stops mirror BackgroundColor and BackgroundColorAlt. The background colours already exist and other code probably reads them, so they stay authoritative and the list can't drift from them.

For the property path I'm adding two static helpers that work on any XmlNode, so shapes can reuse them later and not only the gradient root. GetComputedColors overwrites the end colours of the stored stops with the background colours, falling back to sDefaults. With fewer than two stops it synthesises "0%:c1:0;100%:c2:1", so an editor always has something to show. SetComputedColors stores the string, or removes the attribute when it is empty. Given at least two stops, it copies the end colours out to BackgroundColor and BackgroundColorAlt. OnSetProperty now claims "prop/…/ComputedGradientColors" ahead of the "attribute" check. GradientFile also takes on TELTATRO.ControlsKit.IGradient, which probably still needs a check that the members it expects are all present.

Parsing has edge cases. Positions are read as percentages through Value with Unit.Percentage and divided by 100, then clamped. Because users can type stops out of order, each position is raised to at least the one before it; ColorBlend needs them non-decreasing. The ends are pinned to 0 and 1 with colours c1 and c2 before reversal, not after. The path gradient calls ParseBlend with reverse set to true. There positions are reversed and mirrored, and ParseFactors must do the same: reverse the list and use 1 - factor, since a factor means the share of the end colour. Factors are clamped to 0..1 and default to 0 when missing. A stop with no colour parses to Color.Black, except at the ends, which are overwritten.

Adding Linear to the 90° case is a separate fix, but it sits beside this work. The GradientAngle override still applies afterwards. The class summary has to describe the new attribute meanings. Existing .mcgrad files that still hold stops in GradientBlend will no longer match a mode and will render as plain two-colour gradients. I should check whether anything else writes GradientBlend in the old form.

Tests should pin down several things. Reading ComputedGradientColors with no stops gives the two-stop default built from the background colours. Writing stops updates GradientColors, BackgroundColor and BackgroundColorAlt, and an empty write clears GradientColors. The end colours on read always follow the background attributes. The brush gets InterpolationColors in Color mode, a Blend with the parsed factors in Blend mode, and neither in None mode. Out-of-order positions come out non-decreasing. The path brush reverses both positions and factors. Linear produces a brush at 90°.